The test helper that runs a sample's built DLL assembles its process arguments with an explicit loop. It is more verbose than it needs to be. I'd like it written concisely with modern C# collection syntax, while the sample launches exactly as it does today.

Right now the helper builds a ProcessStartInfo for "dotnet" with RedirectStandardOutput set. It then adds the sample's DLL path to ArgumentList and appends each entry of args with a foreach. The DLL path is inlined in that call. It combines testsDirectory, "..", the sample name, "src", the relative binDirectory, and sample[4..] plus ".dll". None of this is wrong, just noisy for what it does.

My plan is to pull the DLL path into a local and use the ProcessStartInfo constructor that takes a file name and an argument sequence. I'd pass it a collection expression that spreads args after the dll. That constructor probably fills ArgumentList from the sequence, so quoting and ordering stay the same as the loop. RedirectStandardOutput stays true. An empty args array still yields just the dll argument. The existing sample tests compare process output, so they should keep passing and cover the change.